Three full-screen canvases in the JaldaTro level builders are each put together by hand from the same three steps: the kept HUD, the drag canvas over it, and each scene's own canvas (Arena HUD, AI Debug Canvas). These are a 1920×1080 UI object centred at 960×540, a Canvas with some sorting order, and a GraphicRaycaster. Only the scene canvas has a helper, and its order is fixed at 1. We want one way to build any pointer-catching screen canvas at a chosen layer, so the HUD, drag and scene canvases cannot drift apart.

Today Hud() builds the HUD by calling Ui("HUD", …) with the 960×540 position and 1920×1080 size, then adds a Canvas and a GraphicRaycaster without setting an order, which leaves it at the default. TownUi builds the "Drag Canvas" the same way but sets sortingOrder to 10. SceneCanvas(name) does the same with the order fixed at 1, and the arena builders and the AI debug scene use it. That is three copies of one recipe that differ only in their sort order, so a fix to one, such as a new component every screen canvas should carry, could easily miss the others.

I will widen SceneCanvas into ScreenCanvas(name, sortingOrder) and let the caller choose the layer. The HUD passes 0, the drag canvas passes 10, and the scene canvases pass 1. I could keep SceneCanvas as a thin wrapper, but the name would then hide the order it picks, and the doc comment is a better place to state the layering (HUD 0, scene 1, drag 10). Keep() stays at the call site, so the HUD and drag canvases are still kept, and scene canvases still go with their scene. The header comment that names SceneCanvas has to change too, and so do every call in the arena files and the AI debug file.

The HUD now sets order 0 explicitly where it used the default before, which should be the same thing. A test should check that the HUD, a scene canvas and the drag canvas each carry a Canvas and a GraphicRaycaster with orders 0, 1 and 10, and the same rect. It should also check that the drag-and-drop raycaster still points at the HUD's GraphicRaycaster.